The form test that checks "my settings" fills the form with the live adapter's values queries the network adapter several times while building its expected values. Those repeated lookups make the assertion hard to read. There is also a risk that separate calls return different adapters or addresses. It should query each value once and compare consistently.

Right now the MySett test calls UpNic() twice and UpAddress() twice, once for each field it needs. Each call probably re-enumerates the network interfaces. If the machine's adapters or address list change between calls, the expected values could come from different adapters or addresses. The long inline expression also hides what is being compared. I want to read the nic once and get its IP properties from that instance. I want to fetch the address once. Then the assertion can be built from those locals.

UpMac() is still called separately. I'm leaving it alone here, though it probably picks its own adapter too, so that is worth a look later. The gateway and DNS entries already come from the single ip variable. The test should still pin down all five fields: nic label, address, mask, gateway and DNS. It should also still check that no new message was shown. The UtilityTests helper cleanup is separate, but it follows the same spirit of removing repetition.